Saving a domain's metadata to XML loses information. Each entity's indexes are never written. Properties also drop their CLR data type, their default value and the CLR-object flag, so only the SQL type and a few other attributes survive. After a save and reload, these settings are gone. This quietly breaks schema generation and code generation that depend on them. The serialized XML should capture indexes (name, uniqueness, columns) and those extra property details, so that the round trip keeps everything the user configured.

Today, serializing a shadow writes its properties and relations and then its custom queries, but nothing writes `shadow.Indexes`. In the per-property loop, `sqlType` is written when it is non-empty, and then the code moves on to the text child elements. `DataType`, `DefaultValue` and `ClrObject` never reach the writer. The deserializer probably reads some of these, so the loss is one-sided. I still need to check which attribute and element names the reader expects, so the writer matches them exactly.

I'll add a `SerializeIndexes` helper next to `SerializeRelations` and call it between relations and queries, keeping to the existing one-helper-per-section pattern. When the list is empty, it returns without writing anything. That keeps documents for entities without indexes unchanged and relies on the reader treating a missing `indexes` element as none. I need to confirm the reader really does that. Each `index` gets a `name` attribute, plus `unique` only when true, and one `column` child per column name.

For properties I'll follow the convention already used for `sqlType`: an attribute appears only when it carries information. `clrType` is written when `DataType` is non-empty, `defaultValue` when it is non-null (as `ToString()`), and `clrObject` only when true. Writing `DefaultValue` through `ToString()` loses its runtime type. The reader will have to rebuild it, probably using the CLR type. Booleans written via `ToString()` come out as "True", so the reader's parsing has to accept that.

Tests should round-trip a shadow with zero indexes, with a unique and a non-unique multi-column index, and with properties that have and lack each new field. Each test should assert that the attributes are omitted when the value is false or empty, and that everything is restored on reload.